If an outgoing transport-protocol connection is disposed while a transfer is still open, for example when the registry closes it, a sender awaiting the send result waits forever. Disposal should finish that wait with an aborted result, with reason "other". This should happen without running the sender's own follow-up code inline while the registry holds its lock, so closing cannot hang callers or re-enter the registry.

The result task is completed only by Close, but Dispose never calls it. When the state is not CLOSED, Dispose sends a connection abort, then just sets state to CLOSED and tears down the timers. The abort goes out on the bus, but taskCompletionSource never completes, so an awaiting sender hangs. I'll have Dispose call Close(ConnectionAbortReason.OTHER) so the sender gets the abort reason. The synchronous connection class needs the same call. Close probably also raises Closed. For that reason, in CloseOutgoingConnection the registry should dispose the connection before it unsubscribes OnOutgoingConnectionClosed. The second pass through the handler should then find the connection already closed. I still need to check that Close tolerates being reached on a connection that is already closed and does not complete the source twice.

Dispose runs inside lock (outgoingConnections). A plain TaskCompletionSource would run the sender's continuation inline, and that continuation likely closes this connection again under that lock. Creating the source with RunContinuationsAsynchronously avoids this, and it is simpler than restructuring the registry's locking. Dispose is async void, so after the await, Close may run outside the lock anyway. A test should dispose a connection mid-transfer and check that the pending send completes as aborted with OTHER and that nothing deadlocks.